The quote PDF code in the DevisWord layer no longer fits the reworked database and file helpers. It opens the GI base and runs the update of the print flag without saying how errors should be handled. It also writes copy failures and missing-output checks into the PDF tool's log files instead of the application's error log. As a result, a failure while updating nauDevisPresentationImpressionOK or while copying the merged PDF can go unreported, or can end up mixed into tool output.

Wanted outcome: database errors on this path are shown to the user but do not end the program. File copy and existence failures are recorded in the local error log.

In this class, every connection to the GI base goes through OuvrirBaseSqlServerADO with just the argument structure, the value 3 and EnumBaseOpened.BaseGI. That happens in three places: the method that writes the presentation-print flag, the method guarded by bOpenCloseDatabaseArg, and the one guarded by bOpenDataBaseArg. The flag update itself goes through ExecuteRequeteSqlSvrADO with only the SQL text and strTbaSql. Whatever error behaviour these calls get today is decided inside the database library, not here. Other callers across the DAO now pass the dialog choice, the end-program choice and, for execution, the QUOTED_IDENTIFIER mode, using the shorter enum members such as EnumAffDialogException.No. I want this class to say the same things explicitly.

For the values, I am choosing EnumAffDialogException.Yes and EnumEndPrgException.No for both the open and the execute calls, plus EnumQUOTED_IDENTIFIER.No for the update. The flag method opens its own connection because the caller may already have closed the shared one. That means a failure there happens late, after the PDF work is done. It should be visible to the user, but it should not kill the process over a status column. The other two openings are the entry points of this work, so I use the same pair there. That keeps every connection in the class on one policy. The update is a plain UPDATE with values quoted by szRenvChaineSQL(..., false), so it does not need quoted identifiers. I am not copying the No/No pair that the EtatsGI2Priberel caller uses, because that code runs silently and this one serves a user waiting on a document.

The second problem is where file failures get logged. Both bCopyFileWithFSO calls pass EnumFileNameLog.PdfToolsExeSilentModeSans. The first copies szPathFileNamePdf to szPathFileNamePdfForRetour; the second copies into szPathFileNamePdfUpdateDocProperties. The size check on the concatenated output passes EnumFileNameLog.FilePdfToolsOutput. Those names point at the PDF tool's own files. If so, a failed copy or a missing output gets mixed into tool output, and it may be overwritten the next time the tool runs. I want all three to write to EnumFileNameLog.LocalBaseErreursLog. I am keeping the other arguments as they are, including EnumEndPrgException.Yes on the copies. The existing follow-up through EcrireLigneInErreursDevisLMLog and the szMess built for the concatenation problem also stay untouched, so the per-quote error trail does not change.

One edge case: the comment on the size check says the tool's exit status is not checked, and that the output file's existence and size is the only test. This change keeps that; it only moves where a failure is logged. Another: the second copy targets the folder path itself rather than the computed file name, as its comment says. That behaviour stays exactly as it is; I am changing only the log target on that call.

Other files need the same treatment. szRenvChaineSQL and szRenvDateSQLSqlSrvr now need their second argument written out, and the old enum member names such as affdlgErr_No go away. Any remaining call in the project that still relies on the short forms has to be found and fixed before it builds. I also still need to check that LocalBaseErreursLog is a valid target for both bCopyFileWithFSO and bTesteExisteFichierTailleWithFileInfo.

A test should force the merged PDF to be missing or empty and check that the message lands in the local error log and not in the PDF tool files. It should also make the copy to szPathFileNamePdfForRetour fail and check the same thing. For the database side, pointing the flag update at an unreachable GI base should raise a dialog but not end the program. On a working base, nauDevisPresentationImpressionOK should still be set for the matching user and nauCodeApplication.